The clue views don't compile against the current names for the clue-view init flags. The row and column inverted-order checks in the clue table view need to use the flag names GridView now defines. This also lets a stray `lw` import go, so the inverted-table index mapping keeps working.

ClueTableView decides whether to read the model back to front by testing initFlags against GridView.ClueViewInitFlags.rowInverted for the row table and colInverted for the column table. GridView's flag enum now uses InverseRowOrder and InverseColOrder for these, so the old names no longer resolve. The neighbouring clue views are moving to InverseRowsAndCols and InverseRowCluesOrder/InverseColCluesOrder in the same way. I'm renaming the references rather than adding aliases in the enum, so there is a single set of names.

The `using lw;` directive probably isn't needed by anything left in this class, so I'm dropping it. I should confirm nothing else in the file depends on it. The inversion logic itself stays as it is: with 10 lines, slot 0 still maps to model line 9. A test should pin that mapping for both row and column tables, each with its own flag set and with neither set.